The test classes in the business-objects test project carry ordering-style names such as TestsEGroupsTemplatesStyles and TestsARegistrations. These prefixes say nothing about what a class covers, and they make test output hard to read. Each class should be named after the thing it tests.

This class is called TestsEGroupsTemplatesStyles. Its lazy Site field builds a GroupsTemplatesStylesProbe through TestsARegistrations.InSite. The other test classes follow the same scheme: TestsAUser, TestsBGoogleRequest, TestsAJobs. The letter prefix is unclear and does not describe the subject. I'm renaming each class to a "<Subject>Tests" form, so this one becomes GroupsTemplatesStylesTests. That fits the probe it drives and the groups, templates and styles it checks. The class name and its call to TestsARegistrations.InSite are the only things that need to change. Renaming the test methods or reshuffling files would add churn and give nothing back.

Because TestsARegistrations becomes RegistrationsTests, every caller of its InSite helper has to move with it, and that includes this file's Lazy initializer. Comments that name the old class, like the AppDomain notes, should be updated too. So should the collection named "TestsC settings", which becomes "Settings". Every class in that collection has to use the new name or xunit will split it. I still need to search for leftover uses of the old names. A build and a full test run should then show the same set of tests passing, only under the new names.